When the arithmetic-operation channels are toggled on or off, the measurement tab's graphs keep their old axis ranges, grid items and cursor range. Toggling, starting a run, and opening the form should all leave the AD tab's axes and cursors matching the current channel group. Otherwise, clicking to place a cursor or scrolling misbehaves.

Right now the arithmetic-operation toggle flips DaqControl.ArOperationOn and then rebuilds the AD channel group itself, calling CreateChannelGroupAD and AddChannelGroupArOperation. It then finds the AD dataset tab and lays it out and refreshes it. The start-measurement handler has its own copy of that rebuild, which resets each graph's drawing instead of relaying the tab. Neither copy re-derives the grid from the data channels or sets the cursor range, so the graphs keep stale settings after the channel set changes.

I want one shared routine that both handlers call, and the form's setup too, right after the AD tab is added. For each graph it should reset drawing, set up the grid divisions from the data channel, and set up the cursor range, then lay out and refresh the tab. In this handler that routine replaces the inline rebuild. RefillInputCombo and the status message stay after it, unchanged. A test should check that CursorMax on a graph of a dataset tab built from the AD data equals the AD channel's DataNum, so that a click can actually set a cursor.